When a bot dies and respawns, its score no longer matches what it had earned. Its kills, deaths and assists carry over into the new life, but its score starts again from zero, so the scoreboard drops its points after every death. A returning bot should keep its earlier score, the same way it keeps its kills and deaths.

Today ReadSpawnData takes the bot's identity from photonView.instantiationData: its name, team, deaths, kills, assists, score, kill sign, customization and deadite fields. The doc comment gives the game manager's order, and the score is index 7. The kills and deaths survive a respawn, but the score does not. The likely reason is that bl_AISync.Awake sets score to 0 after the base Awake has already read the spawn data, so the value that was passed on gets wiped. I would rather not reorder bl_AISync's Awake, since other fields may depend on that order. Reading the score a second time later, in OnPhotonInstantiate, is the smaller fix. That callback probably runs after Awake, which is worth confirming. So ReadSpawnData gets a score flag: in that mode it sets only bot.score and returns, and the normal path stops touching the score. Players are not bl_AISync, so the existing early return still skips them. I should also check that no base class defines an OnPhotonInstantiate that this override would hide.

The current test is too weak. It checks kills*100 == score on some bot with kills, and that passes even for a bot in its first life. The test should wait until a bot with kills has died and come back, then check kills*100 == score on that bot.